On the 8SBL M16 page of the Brains8sc migration tool, the two buttons next to the server DRS folder box do nothing. One is the folder-picker button and the other is labelled "サーバのDRSフォルダ". The matching buttons on the 7SB+Oracle page already work. Users cannot browse for the server DRS folder or open it from this page, so they have to type or paste the path by hand and check it outside the tool. Both buttons should behave like their 7SB+Oracle counterparts, but they must read and write the 8SBL M16 page's own server DRS folder box.

On the 7SB+Oracle page, btnOpenDialog7sbOracle1st_ServerDrsDir_Click opens a FolderBrowserDialog. If txt7sbOracle1st_ServerDrsDir holds a folder that exists, the dialog starts there. On OK it writes the chosen path back into that box and focuses it. btnOpen7sbOracle1st_ServerDrsDir_Click opens the folder in that box when it exists, using xdg-open on Unix and a plain ProcessStartInfo otherwise. The 8SBL M16 page has btnOpenDialog8sblM161st_ServerDrsDir, btnOpen8sblM161st_ServerDrsDir and txt8sblM161st_ServerDrsDir, but neither button has a Click handler in the designer. That is why they do nothing.

I could write two new 8SBL handlers that copy these bodies. The comment above the dialog handler already says it is shared ("7sb+Oracleで共通で使用"), so I'd rather follow that pattern. I will wire both 8SBL buttons in the designer to the existing handlers. Inside each handler I will pick the target text box from `sender`. When the sender is the 8SBL button, the handler uses txt8sblM161st_ServerDrsDir; for anything else it falls back to txt7sbOracle1st_ServerDrsDir. After that, every read, write, Focus and Process.Start goes through that chosen box. This keeps one body per action and leaves the 7SB+Oracle behaviour as it is.

The dialog's guard also checks `txtDrsDir.Text.Trim() != null`. Trim never returns null, so that part is always true and only the Directory.Exists test on the chosen box matters. I'll leave that check alone. The Open handler's null check on Text is kept, now against the chosen box. If the 8SBL box is empty or points to a missing folder, the dialog should open at the Desktop root and the Open button should do nothing, the same as on the Oracle page. The fallback to the Oracle box means any other control wired later would act on the Oracle folder. I need to keep that in mind.

Apart from the handlers, the only other change is two `Click +=` lines in the designer file. A test should check these things:
- From the 8SBL page, choosing a folder fills txt8sblM161st_ServerDrsDir and leaves the Oracle box untouched.
- The dialog starts at the 8SBL box's existing path.
- The 8SBL Open button opens that path.
- The 7SB+Oracle buttons still act only on their own box.